When a user game event arrives for the current online game and the local player cannot be resolved, GameFlow::OnReceiveAUserGameEvent throws a null reference error. That aborts event handling. In this case the game should simply not treat it as the local player's turn.

In OnReceiveAUserGameEvent I loop over the ongoing online games. When one matches the current game_id, I set GameInfo.WillBeMyTurn by comparing that game's active_player with GetMyOnlinePlayer().LocalPlayerID. GetMyOnlinePlayer() can apparently return null, probably while game details are still loading or after a session change. The property access then throws before WillBeMyTurn is set or logged. I could return early or skip the match when the player is missing. I'd rather fold a null check into the boolean itself, so WillBeMyTurn is always assigned. It becomes false when there is no local player, and the debug log still reports the value.

The same dereference pattern exists in GameInfo's turn check against NextPlayers.First(), and that gets the same guard there. VELSAVIKManager's token check also gets null-conditional access on m_TokensRestAPI. Calling GetMyOnlinePlayer() twice is fine if it has no side effects, though that still needs a look. A test should pin down that a matching game with no resolvable local player yields WillBeMyTurn false without throwing. It should also confirm that the normal active-player comparison is unchanged.